The cannon special weapon has no end-to-end test. Nothing checks that holding Shoot charges the cannon without firing, or that letting go fires a ball whose speed and flames depend on the charge. Nothing checks that the ball crushes a flying enemy, spends one round, and then bursts on its next bounce. A regression in any of this would go unnoticed, so a player-level test is wanted.

The weapon tests already build a player rig, add a target, arm a weapon and run frames. The cannon flow is different from the hitscan guns. Shoot held charges the CannonController and only release (or a full charge) spawns a Cannonball. So the test has to drive the button in two phases. It holds Shoot for 30 frames, then asserts that the Animator's RumbleSpeed has reached 1.5 and that no Cannonball exists yet. Then it releases and runs 3 frames.

After release it should pin down several things. The first two of the four Flames are active and the other two are not, which matches roughly 412 of speed. RumbleSpeed is back to 0. The current weapon's ammo count is 4, so one round was used. After another 120 frames, the enemy placed 8 ahead on the EnemiesFlying layer has lastDamage "Cannonball" and health at or below zero. The ball is also gone.

The rig helper's odds make this deterministic. ChanceToExplode starts at 0 and ChanceIncrementOnEnemies is 1, so the ball never bursts on its first bounce and surely bursts after striking an enemy. That lets me assert the burst without flakiness. Helper changes live in the PlayerRig partial. This test only uses AddCannon and Arm.